If signing in fails, an exception escapes and the wait bar stays on screen, so the app looks stuck and the user never learns what went wrong. Sign-in failures should be shown to the user, and the wait bar should always go away. The calendar provider names should also line up with the image keys.

Right now MynaSignInSignOut is an async void handler. When MynaSubAuthorised is false it starts a sign-in, and the comment on it admits that exceptions from SignIn are not caught, so the wait bar stays visible if SignIn throws. Because the method is async void, a caller can't catch that failure either. I could wrap the await in a try/finally inside this handler. That would fix this one call, but any other caller of SignIn would still need its own handling, and the user would still see nothing. I'd rather have SignIn report its own failures to the user and not throw. Then this handler can always hide the wait bar after the await. I still need to check every other caller of SignIn and drop any handling that becomes redundant. A test should make SignIn fail and check two things: no exception reaches the handler, and the wait bar ends up hidden.

Separately, the comment on the ImageBin keys says that Outlook maps to ExchangeOnline and Exchange maps to O365Exchange. That split naming is confusing. I'm lining the provider values up with the keys, one each for Google, Outlook and Exchange, and updating the comment to match. Any switch or lookup that uses the old provider names elsewhere probably has to follow. A test should check that each provider picks its own icon.